The cloud reporting setup screen can fail when it checks whether the cloud service is installed: on this PC, asking Windows for the list of services can throw. The screen should open anyway, report the service as not installed, and still let users save their reporting URL and interval.

Right now IsServiceInstalled calls ServiceController.GetServices() and looks for a matching ServiceName with FirstOrDefault. Nothing protects the call. When enumerating services throws, for example because of permissions or an environment where the service manager is not reachable, the exception goes up to whatever called it, probably the cloud setup form while it loads its status label. I wrap the lookup in try/catch and log the failure through ErrorManager.WriteToErrorLog, passing the message, the stack trace and the current method name, which follows the helper's existing logging pattern. On failure the method returns false. For this method "cannot tell" and "not installed" lead to the same UI result, so I treat them the same way rather than throwing a new exception type.

The CloudAppSetup form still needs a look to confirm that a false result produces the "Cloud Service not installed on this PC" status. A test should open CloudAppSetup after deleting CloudReportingSettings.xml and check the default interval of 30 and that status text. It should then save a URL and an interval of 45, reopen the form, and confirm both values load again.